The axis title's far-side handling still uses the old title-flag enum name, AdornmentFlags2, to clear and set its `d` flag. Titles elsewhere now use TitleFlags. This code should use the same enum, so the axis title compiles and keeps marking correctly whether the axis sits on the far side.

Today the axis-title docking code clears AdornmentFlags2.d on axisTitle.Flags. It then docks the title on Left/Right for horizontal axes or Top/Bottom for vertical ones, depending on IsOnFarSide. Only when the axis is on the far side does it set the `d` flag again. The title painting and lookup code elsewhere now uses TitleFlags for the Painted, PaintPending and HostElement flags. So the title's Flags property is probably typed as TitleFlags, and leaving AdornmentFlags2 here would break the build or mix enum types.

I am swapping the enum name in both places and nothing else. The clear-then-set order stays as it is, so the flag is only ever set for a far-side axis. This should be a pure rename: I still need to check that TitleFlags keeps the same member `d` with the same value. I also need to look for any other remaining uses of AdornmentFlags2. A test should dock an axis title on the near side and on the far side. It should assert the Dock value for each case and check that `d` is present exactly when the axis is on the far side, including after a far-to-near switch.